The device-model files under the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace import the external CoDIA framework namespaces by bare name. Our own namespace also has a CoDIA segment, so those imports can be confused with our namespace and are fragile. Many of the imports are also unused and clutter the files. The framework namespaces should resolve unambiguously to the external library, the unused imports should stop producing noise, and the files should build cleanly with no change in behaviour.

Each of these files begins with a block of bare `using CoDIA...` directives: BasicDataTypes, Extension.DataTypes, the EDDDataTypes sub-namespaces, Frameworks.EDDDataObjects.DataObjects, and in the sibling files Infrastructure and Infrastructure.Model. The code itself lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because of that CoDIA segment, a bare `CoDIA` identifier can be read as our own sub-namespace rather than the framework root. That is probably what is causing, or could easily cause, resolution trouble as the code grows. Renaming our namespace would touch every consumer. Prefixing each import with `global::` pins it to the external root and leaves our namespace alone.

While I'm in these headers I'll also deal with imports nothing in the file uses. In this file those are Variables, the four Graphics namespaces, the two DISTypes namespaces, and Qualifiers. In the sibling files it is Extension.DataTypes.Interfaces. I'm commenting these out rather than deleting them, so they are easy to bring back if generated members later need them. I'm keeping the `global::` prefix in the comments so a re-enabled line is already correct. I'm leaving `System.Resources` as it is, since it has no clash. I still need to check that nothing in this file depends on the commented-out namespaces, such as a chart or DIS type referenced by simple name.

The same header pattern repeats across many files in this namespace, and the others need the same treatment so the namespace is consistent. The check I rely on is a full build of the project. Every remaining type reference must resolve, with no missing-type errors from the imports I commented out and no unused-using warnings from those I kept. Behaviour should be identical, because only name lookup changes.